Processing a sprite texture that is not square produces a scrambled result and can fail with an out-of-range index. Square sprites look fine, which hides the problem. Pixels should keep their correct positions whatever the width and height of the texture.

Both loops in this routine walk the texture with a running index, m_i. In the first loop it reads t_colors, which comes from GetPixels(0, 0, width, height). In the second it fills arg, which has width * height entries. GetPixels returns the pixels row by row, so each step of m_i moves along x inside a row. The loops, though, run the outer index i up to width and the inner j up to height, then address colors[j, i]. With j as x and i as y, that order only matches the flat array when width equals height. On a non-square texture, pixels land in the wrong cells of colors, which is probably sized width by height. The index can also run past that array's bounds.

The fix is to make i the row, running to height, and j the column, running to width, in both loops. The colors[j, i] indexing and the sequential m_i can then stay as they are. I considered keeping the bounds and swapping the indices into colors instead, but m_i would still walk the flat array in the wrong order, so that does not work. The two loops must change together: the second writes arg back in the same flat order that the first reads. A test should feed in a sprite wider than it is tall, and another taller than it is wide. It should check that the output pixels match the input positions and that no index exception is thrown.